The profile-library installer has become hard to read in a few small places. The result of `Validar()` sits in a variable also named `validar`. The list of applicable targets names its last tuple field `Versoes` even though it holds the detected series. The "is there anything to do" check builds a throwaway projection and list just to count entries. Grouping uses `Item4`, which hides what the key means. I want these spots tidied so the code says what it does. Behaviour, logging and return values must stay exactly as they are.

Right now the installer reads `CYRODOR.BibliotecaPerfis.json` and calls `def.Validar()`. It keeps the result in a local called `validar` and logs it if it is non-null. It then collects `aplicaveis`, a list of tuples `(Mdf, Ldf, Nome, Versoes)`. The fourth value added per target is `serie`, the result of the version lookup, which is null for unknown database versions and skipped. So `Versoes` is simply a wrong name. Because of that, the later `GroupBy` uses `x.Item4`, which a reader cannot tie to anything meaningful. The emptiness check is also odd. It projects each entry to `(Mdf, Ldf, Nome)`, materialises a list, and then pattern-matches `is not { Count: > 0 }`. That is a roundabout `Count == 0` that allocates for no reason.

My fix is to rename the local to `erro`, since it holds an error message, and rename the tuple field to `Serie` so the grouping reads `GroupBy(x => x.Serie)`. The check becomes `aplicaveis.Count == 0`. I am keeping a named tuple instead of adding a small record type. A local tuple with a correct name is enough, and a new type would add surface for no gain. I am not touching the early-return order either: the empty check still comes before the AutoCAD-running check and the `SqlLocalDbExe` lookup, so the same log lines appear in the same cases.

Tuple element names are not part of a runtime type's identity, so renaming `Versoes` cannot break anything outside this method. The separate DataCache cleanup of redundant casts follows the same spirit. There is no logic to test beyond what existing coverage exercises. A quick run should confirm that an empty set of applicable targets still returns null, and that grouping still runs one pass per series.